In the commission plans form, pressing New (F7) after saving a plan does not start a blank plan. The header from the plan just saved is kept, with its detail lines. If the user then builds and saves a second plan in the same opening of the form, that plan also carries the first plan's product-type line, which quietly corrupts its data. New should start from an empty plan with cleared controls, just as the form does when it first opens.

Today the constructor sets up `_comisionActiva` with an empty `Detalle` list so that `cargarDatosDetalle` can add lines before any search has run. `MenuMaestro1_MenuNuevo` reuses that same header object. Apart from setting the menu buttons, it only resets `Estatus`, ticks `chkEstatus`, and sets `Edicion` to `Insercion`. The detail list and the other fields of the plan just saved stay on the object. When a second plan is saved afterwards, it is inserted with the first plan's lines as well as its own.

I will move the "new empty header plus empty Detalle list" setup into one private routine. The constructor will call it, and so will the New handler. That way the form's state when it opens and its state after New cannot drift apart. New will also clear the controls in `tblpComisiones` through `Plantilla.UtilidadPlantilla.LimpiarControles`, so the screen matches the empty object. Clearing only the list in place would fix this one symptom, but the header's id and other fields would still carry over. Copying the plan on screen is what Duplicar is for, so New should not do it. Status and edit mode are still set after the reset, in the same way as now. I still need to check that `LimpiarControles` does not reset anything the handler relies on afterwards.

The test should drive the real form in a single opening. It presses F7, enters a description, picks one product type from the catalog with Insert, and saves with F10, and it does this for two plans. It then reloads each plan by description and by id, and asserts that its detail has exactly one line, whose code is that plan's own product type.